During sensor calibration, incoming calibration messages and the periodic completion check both touch the shared list of calibration points. They can run at the same time. The list can then be read while it is being changed, so counts may be wrong, entries may be duplicated, or an exception may be thrown. Also, the completed calibration hands callers the same live list that may still be growing. Calibration results need to be a consistent, stable set of points, even when messages and the timer overlap.

Right now the timer callback checks CalibrationCompleted() or cancellation, disposes the timer, and completes the task with CalibrationPoints itself. It then logs CalibrationPoints.Count. The message handler builds a CalibrationPoint and runs Contains, then Add, on the same List. These probably run on different threads, a timer thread and a message callback. Nothing coordinates them. Contains followed by Add is a check-then-act race that can let a duplicate index through. A List being enumerated or counted during an Add is undefined. Worse, the result handed to the caller is the live public list, so points can keep arriving after the task has completed.

I'll add a private lock object and take it around the Contains/Add pair and around the completion check. I'll use a dedicated object rather than locking on the public CalibrationPoints list, because outside code can reach that list and lock on it too. Inside the lock, the completion branch passes a copy of the list to TrySetResult. That way the caller gets a snapshot that later messages cannot change. The log line still reads the live Count, but inside the lock, so it matches the snapshot. CalibrationCompleted() probably reads the list as well, and it now runs under the lock. I need to confirm it doesn't take the lock itself or call back into code that does. The progress reporting after the lock also reads the point count, and I should check whether it needs the same protection.

A test should send the same point index from several threads at once and assert that it is stored only once. It should also check that the list returned from the completed task does not change when more messages arrive after completion.